When the month closing runs without its own transaction (inside a caller's), a start or end date it refuses (message 39410) only shows a box and returns, and other failures are swallowed. The caller never learns the closing failed and may keep going. The refusal should stop the whole closing so no stock counters or period move.

Today the date check (IsDate and isNull on startDate and endDate) shows MsgS with TransMsg(39410) and returns, whatever useTransaction is. The catch (System.Exception ex) also traps every exception, but its rollback work sits under if (useTransaction). So when useTransaction is false, a bad date or a failure looks like a normal return to the caller. The caller owns the transaction, so it probably commits whatever else it did.

My fix is to raise the 39410 refusal through AlneNix.AppStartup.Err.Exit when useTransaction is false, and to narrow the catch with "when (useTransaction)". Then a failure without our own transaction reaches the caller, which can undo its work. Returning a flag instead would mean changing every caller. I keep the message box and return for the transactional path. A test should give a bad start date such as 20261345 and check that TogetuStartDate is unchanged, that XZAIK.TMIN keeps its value, and that no XZOLD row appears.